Several methods in the routing code in namespace com.soldetro.common still use placeholder local names such as list2 and list3. These names say nothing about what the variable holds: partitioned chain parts, bundle constraints, built bundles, or grouped nodes. That makes the bundle-building and routing flow harder to read and review. I'd like these locals to carry meaningful names, with behaviour left exactly as it is.

In the cycle branch of the chain loop, the result of chain.Partition() goes into list2 and is handed to RouteChains. In the bundle-building method, CreateBundleConstraints() lands in list2 and the result of bundleRouter.BuildBundles lands in list3. That list is iterated to call CollectShapes on each RouteBundle and is then returned. In the top-level run, ChainGrouper.GroupConnectedNodes output sits in list2 before RouteAll. A reader has to trace every one of these back to its source to know what it is. I'll rename them to parts, bundleConstraints, bundles and groups, which say what each one holds. Other odd-looking names nearby, such as list, map and the loop's listIterator, I'll leave alone for now to keep the change narrow.

This is a pure rename of method-local variables, so nothing outside these methods depends on the names and nothing else needs editing. The main risk is a clash with an existing field or local in the same scope. I still need to check that no field called bundles, parts, groups or bundleConstraints is in use there, because a local would silently shadow it. Casts, argument order and the AddConstraints flags stay as they are. Existing routing tests should pass unchanged, and no new test is warranted beyond confirming that the build compiles and the returned bundle list is the same.